The IoT command services compare response codes against bare numbers such as 200 and 80, scattered across several parsers. Readers can't tell what those numbers mean, and they are easy to mistype or drift apart. Status checks should read by meaning and share one definition, with behaviour unchanged.

Right now the device info parsers treat a result as failed when HasError is set or when ResponseCode isn't the expected literal. That literal is 80 for the IoLink event path and 200 for the all-attributes path. The same literal 200 also checks the "code" field inside ioLinkEventData before reading "data". The master detail parsers, the port event handler and the BTPlug event conversion repeat the same 200 checks. Nothing tells a reader that 80 means an IoLink event response and 200 means OK. I want every site to point at the named members of a single IoTCoreResponseStatus enum, cast to int where it is compared.

The values have to stay exactly 200 and 80 so every comparison behaves as before. The != and == directions also stay as they are, including the hasError expression in BTPlug. I'd rather use an enum than per-class constants, since the codes are shared across several services and one type keeps them consistent. A test should pin that a result with code 80 passes the IoLink event check, and that 200 passes the OK checks. It should also pin that any other code, or HasError, still triggers the error callback.